The IPv6 Teredo prefix constant on IPPrefix (2001::/32) is misspelled as IPv6_TOREDO, and a field on the candidate-gathering class is spelled prefixPrecendenceTable. These typos make the code harder to search and read, and they make a public constant look wrong. Fix the spelling so the names read correctly. The prefix values and the precedence numbers must not change.

IPPrefix exposes a public static readonly constant for the 2001::/32 range, and it is spelled IPv6_TOREDO. The correct term is Teredo, so I'm renaming it to IPv6_TEREDO. The same identifier also appears in the static `all` array on IPPrefix. It also appears as a key in the precedence dictionary in the other file, where it maps to 5. Each of those references has to change along with the declaration, or the build breaks. The prefix string and length stay as they are, and so does the precedence value of 5, so lookup behaviour does not change. The order of entries in `all` stays the same too.

While I'm here, the field prefixPrecendenceTable on the class that holds hostAddresses is misspelled as well. It is only read inside GetLocalPreference, so renaming it to prefixPrecedenceTable is a small, local change. IPv6_TEREDO is public, so any other code that names IPv6_TOREDO will stop compiling. I still need to search the whole solution, tests included, for the old name. I'm choosing a plain rename over keeping an obsolete alias because the old name is simply wrong. Existing tests on GetLocalPreference should keep passing as they are. A check that a Teredo address still gets precedence 5 would confirm nothing moved.